The system-information helpers leak native handles. WMI searchers and their result collections, and registry keys opened under HKLM, are never released. The OS product-name string also breaks when the service-pack value is missing, because a null is treated as a real value. Release these resources deterministically, and have the OS name come out cleanly whether or not a service pack is set.

In GetManagementObjectbyQuery I build a ManagementObjectSearcher and call Get() on it, then walk the ManagementObjectCollection. Both objects wrap COM resources and are left for the finalizer. The registry lookup helper has the same problem: it opens a RegistryKey under LocalMachine and returns the value without disposing the key. Using-declarations are the least intrusive fix. They keep the flat structure, they cover the early return for a null key (disposing null is a no-op), and they dispose after the return value has been read. Disposal is going into the other registry call sites too, as a using statement in the PowerShell presence check and as using-declarations for the wbengine backup key. Using-declarations need C# 8, so the project's language version probably needs a check.

For the OS name, CSDVersion != "" is true when CSDVersion is null. That path appends " " plus null, which leaves a trailing space. Switching to string.IsNullOrEmpty treats null and empty the same way. A test should give ProductName with CSDVersion set to null, to empty, and to a real value, and check that there is no trailing space and that the "Microsoft " prefix logic stays as it is.